Every test built on `ModuleTestHost` has to register `IDateTimeProvider` by hand, by writing `host.Container.Register<...IDateTimeProvider>(new DateTimeProvider())` right after it creates the host. A few tests also register a `NullLoggerFactory`. This boilerplate appears across the creditor account, payment and proposal tests and in the time entry tests. A test that forgets the line fails for a reason unrelated to what it checks. The test host should supply these everyday services by default, so that each test only sets up what it is actually about.

Right now a `ModuleTestHost` does not give modules a date/time provider. Each test works around this by registering a real `DateTimeProvider` into `host.Container` right after construction. That happens in the `Host(...)` helpers and inline in single tests alike. The time entry delete test also registers `NullLoggerFactory.Instance` as the `ILoggerFactory`. The line is the same everywhere, which shows these are host concerns and not per-test choices.

I want the host itself to register a default `IDateTimeProvider` and a null logger factory when it is built, and then I want to remove the repeated registrations from the tests. Adding a shared helper or base class in the test assembly would also cut the duplication. But each test would still have to remember to call it, and hosts made in other test projects would gain nothing. The defaults have to be fallbacks, though. A test that registers its own provider, such as a fixed clock for date-sensitive assertions, must still win. So the host's registration needs to happen before test code runs, and the container's behaviour on re-registration needs a look. I need to confirm that a later `Register` replaces the earlier one rather than throwing or leaving two entries. The same applies to tests that combine modules like `SettingsModule`, `CoreModule` or `JobModule`, which might register their own.

Once this is done, the edited tests should pass unchanged in behaviour. That is the main check. I'd also add a small host test confirming that a bare `ModuleTestHost` resolves an `IDateTimeProvider` and an `ILoggerFactory`. A second test should confirm that a registration made by the test overrides the default.